The office-side methods that hand a patient's CCD to a portal user have no test showing that they turn away a user whose credentials are not on file. I want that refusal, with its "Invalid credentials." message, covered for both the viewed-CCD and download-CCD paths.

EhrCCDs.ViewedPatientCCD and EhrCCDs.GetDownloadCCDForPatient both take a Credentials object and a patient number, and run against the office database through DataAction.GetT with ConnectionNames.office. They should check the credentials there before doing anything with the patient. Nothing in this test class checks that an unknown user gets an exception instead of a CCD. So I'll add a test next to the existing HQ-side tests that calls each method with credentials no one has.

To make sure the user really doesn't exist, I'll build the username from "nobody" plus a fresh Guid, so leftover data can't match it. Patient number 1 is arbitrary. The credentials check should fail before the patient matters. I'm not sure which exception type is thrown, so I'll use Assert.ThrowsAny<Exception> and pin the exact message "Invalid credentials." for both calls. That way a change in wording, or a path that quietly returns data, shows up as a failure. No production code needs to change for this.